A level button that is hidden or disabled never reappears when its level gets unlocked. Unlock events are dropped while the button is inactive, so it stays hidden until something else refreshes it. An unlock should bring the button back and show its correct state.

Right now `LevelButton.OnLevelUnlock` returns as soon as `isActiveAndEnabled` is false, before it calls `base.OnLevelUnlock`. The base `LevelCheck` handler is probably what decides whether the button should be visible. So a button that check has hidden can never be shown again by an unlock: the event that should revive it is thrown away. The existing comment admits the sprite goes stale until the next event. For a hidden button that next event may never come.

I'll call the base handler first, unconditionally, and then keep the `isActiveAndEnabled` guard for the button-specific part, meaning the `ActiveAfterLevel == _levelScene` comparison and the sprite work. If the base check re-activates the object, the guard passes in the same call and the sprite refreshes at once. If the button stays hidden, the rest is still skipped as before. Dropping the guard entirely would touch components on an inactive object, so I keep it.

One thing still needs a look: whether `LevelCheck` keeps its listener registered while the object is inactive. If it does not, the event never arrives and this fix alone is not enough.

A test should start with a hidden button, raise the matching unlock, and check that the button becomes visible with the right sprite and interactable state.